The hold summary control does not respond when its view model asks for the summary to be opened, or it responds while it is not on screen. Only a control that is currently loaded should handle the request, and it should handle it exactly once.

Right now the constructor wires only ActRefreshSummary on holdSummaryViewModel. It uses the -=/+= pair, and the comment notes there is one subscription per control. A holdSummaryViewModel_ActOpenSummary handler taking a string exists in this control, but the constructor never hooks it to ActOpenSummary. Whether anything else subscribes it still needs a look. I could add the pair in the constructor like the refresh event. But the view model is probably shared or outlives the control, so a constructor subscription would keep unloaded or discarded controls reacting to open requests. It would also keep them reachable through the event.

So I subscribe in Loaded and unsubscribe in Unloaded. Loaded can fire more than once, for example when the control is re-parented or a tab is switched back, so I remove the handler before adding it to avoid double handling. A test should raise ActOpenSummary while the control is loaded and check the handler runs once. It should also check that nothing runs after Unloaded, and that only one call is made after loading, unloading and loading again.